The truss material and member enums carry duplicate alias names for the same values, such as the lay-in gable truss, application and outlooker framing material names and the outlooker overhang and sprocket member names. Callers pick different aliases for the same thing, which makes the verge/sprocket code hard to follow and search. Each value should have one canonical name.

Today TrussMaterialTypes defines LayinGableTruss as LayinGable, and both kApplication and OutlookerFraming as VergeSprocket. TrussMemberTypes maps kOutlookerOverhangMat and VergeOverhangOutlooker onto VergeSprocketOverhang, and kOutlookerSprocket and VergeSpanOutlooker onto VergeSprocketSpan. The outlooker, gable-bracing and hip-infill commands use different aliases, so identical lookups look unrelated. I am deleting the aliases and keeping VergeSprocket, LayinGable, VergeSprocketOverhang and VergeSprocketSpan. Marking the aliases obsolete would keep the ambiguity alive for longer. Removing them makes the compiler flag every caller.

The underlying values do not change. Numeric casts and anything stored as numbers should behave as before. Anything that persists or parses these enums by name still needs a look, because "OutlookerFraming" or "kApplication" would no longer resolve. kGeometricLines stays Multiply + 1. Every caller must switch to the canonical names. A test should confirm that the outlooker and sprocket commands still pick up the same default overhang and span materials as before.